The in-process test harness restarts the game by clearing the engine scene and game singletons. It does not isolate the player's save, which is now written to disk, and it does not clear the battle mode and cope scene the lobby sets. Tests therefore leak state into each other through the shared save and those values. Each test should start from a clean save and default lobby state. A test should also be able to restart on the same save to check that settings persist. Reading a UI label's text should be easy too.

Right now GameRun.Start resets PlayerLoop, nulls every Singleton<> instance's m_aInstance by reflection, and calls Program.Boot. GameData now loads save.json from Application.persistentDataPath on first use and writes it back, and the lobby sets PublicConst.m_eCurSceneType, m_aCurCopeScene and m_nCurCopeSceneIndex. Neither is cleared between runs. So one test's toggled sound setting or achievement progress would show up in the next. I'll give each run a fresh folder under the temp path, named with a Guid, and pass it through the GAME_SAVE_DIR environment variable. I'm assuming the engine's persistentDataPath honours that variable, which still needs a look. A per-test folder avoids deleting a shared file and keeps the written save readable, which matters because a test parses save.json directly. Start takes a bKeepSave flag, and SaveDir is exposed, so a restart can reuse the folder. If no folder exists yet, it still makes one. The PublicConst statics are static fields, not singletons, so the reflection loop misses them and I reset them by hand to default, null and 0.

I'll also add a Text helper that reads the UI Text on an active path. It throws if the path is inactive, which is fine for tests. Tests should cover settings surviving a restart with the kept save, a new save being written to SaveDir, and the lobby defaults after a fresh start.